The loop in the skill code that clears movement and damage-immunity magic effects uses a generic variable name, `iter`. That name does not say the value is a magic-effect UUID. Readers have to trace the lookup call to learn what the variable holds. Naming it by its meaning would make the loop easier to read and maintain. The behaviour should not change at all.

The loop runs over `playerData.MagicEffectsArray`, an array of ints. For each one it fetches the dynamic magic effect object from `magicMgr`. It deletes the effect when `CfgData.idStateType` is `eMove` or `eDamageImmunity`. Calling the int `iter` hides the fact that it is the effect's UUID, and that UUID is the key passed to both `getDynMagicEffectObj` and `delDynMagicEffectObj`. I'll rename it `uuidMagicEffect`. The skill loop in the other file is getting the same treatment with `uuidSkill`, so the two files will use one naming convention.

This is only a rename of a local variable. The null check, the two state-type comparisons and the delete-while-looping approach all stay as they are. The comment says deleting inside the loop is fine only if the array is a copy separate from the live list. I'm not touching that assumption here, though it may still be worth checking. No test should change; existing behaviour tests should pass as before.